From the hangar (customisation) screen, pressing back or cancel does not return to the workshop, so the player gets stuck or lands in the wrong place. The same goes for the shop and the encyclopedia. Each screen opened from the workshop should go back to the workshop, like the workshop itself goes back to the main menu.

In this setup code the workshop canvas is built as BackTo(Screen("WorkshopCanvas", WORKSHOP), MAIN_MENU), so its back action has a target. The hangar canvas, though, is made with a bare Screen("HangarCanvas", CUSTOMISATION), so it registers no back state. A cancel on it probably has nothing to go to. The fix is to wrap it in BackTo with GameModel.State.WORKSHOP. The rest stays as it is: taking GetChild(0).GetChild(0) for the HangarScreen node and the LocalizerView field setup. The wrapper seems to return the canvas, since later code still reads .transform from it.

The same gap exists for the shop and encyclopedia, which should go back to WORKSHOP. The gunsmith shop should go back to LEVEL and photo mode to PAUSE, so those builders need the same wrapping. A navigation test should walk from the main menu to the workshop, then into and back out of the shop, encyclopedia and hangar, using UICancel and Escape. It should then assert the exact sequence of states, ending at MAIN_MENU.